The xdata-building method and the Dispose override still use opaque placeholder names, `resbuf2` and `flag1`, that say nothing about what they hold. Give them meaningful names so readers can follow the code. Behavior must stay exactly the same.

Right now the method registers the app name with acdbRegApp. It then builds a resbuf chain with acutBuildList from m_strXDataAppModel and appData's rstring, frees xDataPelretec with acutRelRb, and hands the new list back through `result`. That new list sits in a local called `resbuf2`, which says nothing about it being the draft xdata returned to the caller. In Dispose, the boolean parameter is `flag1`, which hides the standard dispose-pattern meaning: true means a Dispose call, so managed resources are released. I'll rename the local to `draftXData` and the parameter to `disposing`, the conventional name.

Both renames are local. The parameter keeps its MarshalAs U1 attribute and its position, and callers pass it by position. Still, I should check for any caller using a named argument `flag1:` before I rename it. Derived overrides can keep their own parameter names. Nothing observable changes, so existing tests should pass untouched, and no new test is needed beyond a build.